Cutting rows from the driver grid deletes them even when copying to the clipboard fails (for example, when another process holds the clipboard), so the user loses the data with nothing to paste back. Cut should leave the rows in place if the copy does not succeed. Separately, copying cells selected out of order within a row (say column 3, then column 1) gives the wrong column range. The copy should always cover the span from the leftmost to the rightmost selected cell in each row.

CutSelectedRows calls CopySelectionToClipboard and then, unconditionally, DeleteSelectedRows, RemoveEmptyItems and AddDriverItem(true). CopySelectionToClipboard returns void, and when its clipboard call throws, the catch simply returns, so the caller cannot tell the copy failed and deletes anyway. I'll add a private bool, clipboardCopyFailed, that CopySelectionToClipboard resets to false on entry and sets to true in that catch. CutSelectedRows checks it right after the copy and returns before deleting. Changing the method to return a bool would also work, but it is probably called elsewhere for plain copy, so a field keeps the signature and those callers unchanged. Resetting the field at the top matters so that an earlier failure does not block a later cut.

The range bug is in how selectedCells, a dictionary of row to KeyValuePair of start and end display index, is updated. When a row already has an entry, the code keeps the first cell's index as the start and overwrites the end with whichever cell comes next. Selection order is not column order, so the range can come out reversed or too narrow. Taking Math.Min of the start and Math.Max of the end makes the range independent of order, and the comment should say so. Tests should check that a cut with a failing clipboard leaves every row in place, that a later successful cut still deletes, and that cells at indexes 3, 1 and 2, in that order, give the range (1, 3).